Identifying one item from a stack that holds more than one item gives the identified item the same instance ID as the stack it came from. Two distinct items then share an ID. Each identified item should have its own unique instance ID, so later lookups and network sync stay consistent.

In the identify path of GridInventory, resultInstanceID always takes identifiable.InstanceID. When the item's Quantity is greater than 1, the code already requires an empty slot, so one unit is split off into a new slot while the stack shrinks in its original position (decreaseItemXIdx/YIdx). The remaining stack keeps the old ID, which means the newly identified single item ends up with a duplicate of it. When Quantity is 1, the whole item is transformed in place, and reusing its ID is correct.

So I branch on Quantity > 1 and generate a fresh ID with ItemDatabase.GenerateInstanceID only in that case. That helper takes a System.Random, so I pass a new one. I should probably check whether this class already keeps a shared Random instance that would be better to reuse. A test should identify from a stack of two or more and assert that the new item's ID differs from the stack's ID, and that a single item keeps its ID.